When the patch fails partway through an update, the AIC services it stopped are left down, so the user is left with a broken installation. Without an AICAM install path in the registry, the patch reports "Patch failed!" when it should just stop quietly with nothing to do. Without FabriSIM in the registry, its files are copied to the root of the current drive. The unhandled-exception handler also runs twice for one error. A failed update should bring the services back. Missing products should be handled cleanly, and errors should be reported once.

WorkThread stops the five AIC services (AutoExecute, Nesting, Schedule, Sequence, ToolAssignment) before it updates files. Any exception after that point lands in the general catch. That catch prints the message, "Patch failed!" and a reminder about administrator rights and files in use, and restarts nothing, so a failed copy (for example COM DLLs in the package with no COMReg.bat to register them) leaves every service stopped. I want the catch to start them again, but only if the stop block actually ran. Failures can happen much earlier, such as reading the source folder or the registry, and then no service has been touched. So I'll keep a local servicesStopped flag, declared before the try and set right after the StopSvs calls. The catch calls StartSvs for the same five services when it is true. Whether StartSvs can throw from inside the catch still needs a look.

Restarting straight after a failure has a timing problem. A service that StopSvs has just asked to stop may still be stop-pending, and Start on it fails. So StartSvs waits for Stopped before calling Start. That only makes sense in the branch that is about to start a service. I'll confirm that the condition around it never reaches there for a service that is already running, because WaitForStatus has no timeout. The comment about the FabriSIM copies says a failure there skips "the logs, restore and service restart". Once the catch restarts services, that wording is wrong, so it becomes just logs and restore.

The empty install path case comes from mfcPath. It is built with Substring(0, LastIndexOf("\\")). For an empty string LastIndexOf is -1, so it throws and the run ends as a failure. If I give an empty aicamPath an empty mfcPath instead, the existing check further down ends the update normally. A non-empty path with no backslash still throws, and I'm leaving that to the general catch. For FabriSIM, GetFabriSIMPath returning null gets concatenated as an empty string, so the targets resolve from the drive root. I'll add a null check to the condition that guards the FABRISIM folder, which skips those copies entirely. That is better than building paths from an empty base.

The handler runs twice because Form1_Load and WorkThread both subscribe CurrentDomain_UnhandledException. Removing one of the two subscriptions outright would depend on call order. Unsubscribing just before subscribing in WorkThread is harmless if nothing was subscribed yet, and it leaves exactly one subscription either way.

For tests, the existing one that deletes the AICAM registry key should now expect exit code 0. Its only output should be "Press ENTER key to continue...", and the installed a.dll must still read "old". A new test marks AIC_NestingService as Running and puts AIC_COM_DOM.dll in the package with no registration script. It should see "Patch failed!", should see "Starting the AIC_NestingService..." in the output, and should find the service's registry status back at Running.